The resource loader no longer builds against the shared JSON settings. They now probably live as a member of a static `Json` class in `Galralio.Core.Common`, not in a `Json` namespace with a `JsonSettings.Default` property. Update the loader to the new location so the project compiles. Resource deserialization should behave exactly as before.

The loader imports `Galralio.Core.Common.Json` as a namespace and passes `JsonSettings.Default` to `JsonSerializer.DeserializeAsync<T>`. The shared serializer options appear to have moved onto a static `Json` type, probably as a `JsonSettings` member, so that namespace import and the `.Default` access no longer resolve. I still need to confirm the exact member name and type in that class. The same namespace-to-static change is happening for `Constants` in other files, so I'll follow that pattern. I'll use `using static Galralio.Core.Common.Json` and pass `JsonSettings` directly, rather than writing `Json.JsonSettings` at each call site.

The behaviour must stay the same. A null stream still returns `default`, and a parse failure still lands in the existing catch and gives `default(T)`. A test should pin both of these: a missing resource yields null for a reference type, and a valid embedded JSON resource deserializes with the shared options.